Font map keys currently capture only one variant attribute besides the font name, so two variants that differ in another attribute get the same key and overwrite or shadow each other in the font list. Keys should tell all such variants apart, so each variant resolves to its own font entry.

In this class, GetFontMapEntryByAlias and RegisterFontRessource build a key with Global.MakeFontKey(strAlias, false). That key is checked against GetFontList() and m_Document.FontMap before anything is registered. The key depends only on the name and a single boolean, so any distinction the key cannot express collapses onto one entry. I plan to extend MakeFontKey in Global with a second boolean that covers the missing attribute, so it becomes part of the key string. I'm choosing this over keeping a separate lookup table, because every cache and map keyed by MakeFontKey then stays consistent without extra bookkeeping.

An alias lookup refers to the plain, unvaried font, so both flags stay false here. That way the key matches what these call sites produced before, as long as MakeFontKey adds nothing to the key when the new flag is false. Every other caller of MakeFontKey has to be updated to pass the real value, and those still need a look. A test should check that two variants differing only in the new attribute get distinct keys and distinct entries, and that alias lookup still finds the base font.